The remote app config can be fetched again after launch, but a second fetch is not reliably handled: the fever-mode and cross-promotion panels and the ad networks should be rebuilt cleanly, with their buttons still working as they did after the first fetch. Separately, a redeemed RemotePoints row should carry the device's ID. Stamping a row while the device is offline should report failure rather than success.

Calling RemoteServiceController.GetRemoteAppConfig a second time probably reruns the setup that builds the cross-promotion panel, the fever-mode button and the ad networks. If that setup assumes it only ever runs once, the old objects or subscriptions survive beside the new ones, and taps land on stale instances. I want the refetch to tear down and rebuild. A guard that skips the second build is not enough, because a fresh config should take effect. The test starts from prefs with two fever slots and the tutorial done, waits for the first config, refetches, and waits again. It then checks that tapping GetFeverMode leaves Player.savedFeverModeSlot at 3 and that tapping CPToggle leaves Cp.currentCategoryOwnedPage at 3. Both results come from the rebuilt panel, so a double subscription or a dead button would show up there.

For remote points, the existing test only checks that an unredeemed row is redeemed once. I also want it to check the data in the backend. UniParseController.FindParseObject on RemotePoints with amount 4 should return exactly one row, and its deviceID should be "device-1". I also need to look at how UpdateParseObject handles lost reachability. With internetReachability set to NotReachable, its callback should report false rather than true. Otherwise a redeem date could be treated as saved when it never was.